The NetworkMessage wrapper exposes an in-place ReadMessage overload that fills a caller-supplied message, alongside the form that returns a new message. We want only the returning form offered, keeping the wrapper's surface small and consistent with the other trimmed wrappers.

Today ReadMessage<TMsg>(TMsg msg), constrained to MessageBase, checks that the wrapper's native object is alive. It passes msg's pointer through Il2CppObjectBaseToPtr, which does not reject null. It then invokes the generic method pointer from MethodInfoStoreGeneric_ReadMessage_Public_Void_TMsg_0<TMsg> and raises any native exception. The returning overload, which ends in PointerToValueGeneric, already covers reading a message. Keeping both means two paths into native code to maintain. The in-place one also quietly hands native code whatever pointer the caller gives, including a null one. I could patch it with a null check, but the other wrappers in this cleanup are dropping setters and extra entry points outright, so removing it fits better than hardening it.

Any caller of the one-argument overload has to move to the returning form. I still need to check whether that generic method-info store class is used anywhere else, and remove it if not. The static constructor and the returning ReadMessage stay as they are. A test should confirm the project builds with no remaining calls. It should also use reflection to check that NetworkMessage has no ReadMessage method that takes a parameter, while the parameterless generic one is still present.